The room list and take-off detail grid in this window copy, cut and paste through their own private helpers. These duplicate logic the rest of the client shares, so clipboard behaviour can drift from other screens. Copy, cut and rectangular paste should follow the shared behaviour.

Today the copy and cut handlers each build the clipboard entry by awaiting GetRoomListCopyLine on vmShiageLandania.ShotInfCopy and adding the result to heyaInf. The paste handler first ends any open edit on landaniaMeisaiData.MultiRow, then awaits squarePasteLandania(cells) and branches on isSuccess. Other parts of this window are already moving from inline logic to shared routines: room writes go through WriteRoomList, and the grid field setting and the fitting-code replace dialog open through one helper call each. These clipboard helpers are the same kind of leftover duplication.

I will route copy and cut through GetDataAsync with the same ShotInfCopy argument. For paste, the shared PasteFromLandaniaMeisaiData takes a concrete list of lists, so I will materialise cells row by row. That also fixes the row order and contents before the await. The LogUtility wrapping and the isSuccess failure branch stay as they are. The private helpers can probably go once nothing else calls them, but that still needs a check. Tests should pin down three things. Copy and cut still add exactly one line built from ShotInfCopy. Paste still ends the in-progress edit before pasting. Ragged or empty selections paste the same way as before.